Looking up an object by its path of child names only ever returns the game's own scripts. Engine and plugin behaviours on that object, such as an AudioSource or an Animation, never come back. Those parts of the menu and match screens should be reachable through the same lookup.

The path lookup walks down from a root by child names. If it reaches an object, it yields what the Behaviours helper returns, and that helper is Wire.Components filtered with OfType<MonoBehaviour>. Wire.Components is being widened to scan the engine's assembly as well, keeping any type assignable to Behaviour. If the filter stays, engine behaviours that are Behaviour but not MonoBehaviour, probably AudioSource and Animation among them, would be found and then thrown away. So the filter has become the thing in the way.

I could loosen the helper to Behaviour. But Wire.Components already decides the set, and a second filter here would only drift from it. Instead I yield Component straight from Wire.Components and delete the helper, which nothing else needs. A missing path still yields an empty sequence.

Callers of this enumerator may assume MonoBehaviour, so I still need to check them. A test should resolve a path to an object carrying an AudioSource and get that AudioSource back.